Tidy two small spots in the installer's Program class that read more verbosely than the rest of the file. One uses a fully qualified Stopwatch name where the short form reads better. The other is a process-running helper whose return goes through needless temporaries. Behaviour must not change.

After enabling and starting CoreUnit, the install path times the wait for the port with System.Diagnostics.Stopwatch.StartNew(), spelled out in full. I want the short Stopwatch form. That only compiles if System.Diagnostics is already imported at the top of the file or a global using brings it in, so I need to check. If it isn't, I'll add the using rather than keep the long name.

The process helper awaits WaitForExitAsync. It then copies ExitCode, the stdout task result and the stderr task result into three locals, only to build a tuple from them. Returning the tuple directly with the awaits inline is equivalent. Tuple elements are evaluated left to right, so the exit code is still read first and stdout is still awaited before stderr. Both reads were already started, so no deadlock appears. I'm not adding a test, since existing tests of the helper's output should cover this.